The git file status is spelled several ways across the app (Unmodified, Clean, Unchanged, GitFileStates.None, plus IndexX/WorkDirX members). We want one status type with one consistent naming scheme, so converters, view models and the change service all agree on what a file's state means.

This converter turns a file's status into a Segoe glyph string. It pairs statuses into groups: index-deleted with workdir-new, index-modified with workdir-deleted, index-new with workdir-modified, and both renamed states together. Workdir type-change stands alone. The brush converter uses the same grouping for its colours. I am only moving to the new member names (DeletedFromIndex, NewInWorkdir, ModifiedInIndex, and so on). I am not regrouping, because the icon and the colour must still line up for each status. A cleaner mapping could come later as its own task. TypeChangeInIndex still has no case here, just as before, so it falls to whatever the rest of the switch does.

Other places have to follow. The change service's removal filter keeps Ignored and folds Clean/Unchanged into Unaltered. The conflict view model sets its status to Unaltered once resolved, the changes list and the stash view model compare against Unaltered, and the stash view model needs a using for Models.Team. A test should check that each renamed status produces the same glyph and brush as before.